In the print device's ICM setup, the local variable that holds the result of SetICMProfile is called `nome` ("name"), but it holds a success flag, not a name. The misleading name makes the combined success check harder to read and review. It should be renamed to describe acceptance.

The method calls SetICMProfile with `_hdc` and `_perfil`, stores the result in `nome`, optionally applies the colour space, and returns `nome & SetICMMode(_hdc, ICM_ON) != 0`. Because `!=` binds tighter than `&`, that expression combines two booleans, so `nome` must be a boolean success result. Calling it a "name" suggests a profile name is being kept, and a reader could think it is a string or that something else reads it later. Renaming it to `aceito` ("accepted") says what it is: whether the profile was accepted.

This is a rename only. I keep the non-short-circuit `&` and its comment, so SetICMMode still runs even when SetICMProfile fails, and the return value stays the same. No test needs to change. If one exists or gets added, it should pin down that SetICMMode is still called after a failed SetICMProfile and that the method returns true only when both calls succeed.